The shared helper class SecurityHelpers exposes utilities under cryptic names such as nz, iK, ig, mS, Ri, iL, RB and mB. Call sites in the MySQL metadata code, logging, packet handling and certificate checks can't be understood without opening the helper. These methods should carry descriptive names so readers and maintainers can follow what each call does.

In this file, two calls depend on unclear helper names. The first is the EXTRA column parsing. There, SecurityHelpers.nz(extra, ",") splits the value on commas so that each part can be compared with AUTO_INCREMENT. The surrounding comment explains this, but the call itself tells the reader nothing. The second is the query built from a template, where {0} and {1} are replaced by quoted literals or NULL. It uses SecurityHelpers.iK. I'm renaming these to SplitTrimmed and FormatTemplate. This is a pure rename. Behaviour, the null check on parts, and the argument arrays all stay as they are. I'm not refactoring the call sites, for example to use string.Format directly. That could change how templates are substituted, and a rename keeps the risk low.

The rename has to reach every caller, or the build breaks. Other users include the exception and logging paths (iK, Ri), the metadata pattern checks and property-name handling (ig, mS), the packet queue's wait and pulse (iL, RB) and certificate reading (mB). Each gets its descriptive counterpart, and the helper's definitions change to match. A project-wide search for the old names should come back empty. Existing tests around metadata queries and auto-increment detection should pass unchanged, since nothing should change at runtime.